The Lisp reader misparses ordinary AutoLISP files. After an opening or closing bracket, a quote, or a ";" comment, the next character is not read as a new token, so forms like "'(1 2)" or "((lambda …))" produce bogus errors. A string with \" inside ends early, and everything after it is misread. Calling RemoveInAll before anything was added also fails. The reader should handle all of these cleanly, with no spurious errors, and should still register later definitions such as a following setq.

In the reader's per-character dispatch, the branches for "(", ")", "'" and ";" comments call HandleLineMove to advance, but they do not leave the dispatch afterwards. The checks that follow then run against the character after the one just handled, as if they belonged to the same step. So a bracket right after a quote, or two brackets in a row, can be consumed or classified wrongly. The string-start branch has the same fall-through, and it advances by the full length of its match, which is probably one character more than the string state expects. I add a break after each of these branches, so every character is looked at again from the top. I also make the string-start move stringSearch.Length - 1 so the string state begins where it should. I think this beats reordering the checks, because each branch should own exactly one token.

Inside a string, the loop appends characters until endStringSearch matches and knows nothing about escapes. When I see a backslash, I append it, advance, and then let the normal append take the escaped character without testing it. So \" stays in the string and \\ followed by " still closes it. If the backslash is the last character, HandleLineMove returns true and the method returns, as it already does on other line ends.

RemoveInAll passes allName to AllPublicUsers.Remove, and allName is probably null until AddToAll runs. Dictionary.Remove throws on a null key, so I guard it. The tests should read "(setq s \"say \\\"hi\\\"\")" followed by "(setq n 1)", and "(setq l '(1 2)) ; c" followed by a nested lambda call. Each should give no Errors and should have "n" in DocPublicUsers.